The item tab view model has grown crowded, and designer paste-target resolution sits inside it with a hidden side effect: it clears a non-visual selection while resolving. The paste logic should be consolidated so the tab keeps only what it uses, and paste placement behaves exactly as before.

Today GetDesignerPasteTarget picks where a designer paste lands. It reads the root window name and drops a non-visual DesignerSelectedControl. It then asks ResolveDesignerPasteTarget for a target. If that returns nothing, it uses the root window's first designer page. If the requested parent control still exists in DesignerControls, compared case-insensitively, it keeps the request. Otherwise it falls back to the root page when that was what was requested, or to the first page. Resolving a target also mutates the selection, which is easy to miss. The tab's rows are also being reworked alongside this, so I'm trimming the view model and removing this method.

Before deleting it I need to check every caller. The paste path probably either no longer calls it or gets equivalent resolution elsewhere, and that still needs a look. Whatever replaces it must keep all three fallback cases and the case-insensitive parent check. Tests should cover each of these: a missing target goes to the first page, a vanished parent on the root page stays on the root page, a vanished parent elsewhere goes to the first page, and a paste with a non-visual control selected does not nest into it.